A rotating platform whose limit angle sits at or near 0 degrees never turns back. It keeps swinging past the limit instead of reversing. Approaching 0 from above, the reported angle reads 359.something and never falls inside the accepted window around 0. A limit given as a negative angle, such as -90, has the same problem, because the reported angle is 270. The platform should reverse within a degree of either limit, whichever side of 0 it comes from, for all three rotation axes.

CheckLimit takes the platform's eulerAngles component for the configured axis. It tests whether that value lies between the integer-cast limit minus one and plus one, and flips clockwise if it matches either angleLimit1 or angleLimit2. Unity reports eulerAngles in the 0 to 360 range, so with a limit of 0 the window runs from -1 to 1. A platform coming down to 0 reads 359.6 or similar and misses it. Only an overshoot into the 0 to 1 range would be caught. A limit of -2 or lower can never match at all. The comment even admits angles are read in 0 to 360 without accounting for it.

I want the wrapped difference instead. Mathf.DeltaAngle returns the shortest signed distance between two angles, so its absolute value against the one-degree tolerance treats 359.9 and 0, or 270 and -90, as the same. I could normalise the limits into 0 to 360 and add a special case around 0. But that still needs two comparisons near the seam, and DeltaAngle does it in one call per limit. I keep the (int) casts and the tolerance of 1 as they are, so only the wrap handling changes. All three axis branches get the same treatment, and I update the comment to say the difference crosses 0.

Tests should cover these cases. A limit of 0 with the axis at 359.5 flips direction. A limit of 0 at 0.5 still flips. A limit of -90 at 270.4 flips. A limit of 90 at 92 does not flip. Each case should be run on X, Y and Z.